The effect player keeps a per-effect table of pending hide coroutines, only so that a replay can cancel the previous timer. It is extra state to keep in step with the pool. Each play should just schedule its own hide after its time (or `defaultTime`), so the class stays small.

Right now every play looks up `hiding` for the effect, stops any old `HideEffect` coroutine, stores the new enumerator and starts it. `HideEffect` then removes its entry before deactivating or destroying the object. The dictionary exists only to cancel a stale timer when the same object is played again before its hide fires. I want to drop the table and the lookup, start `HideEffect` directly with `time > 0 ? time : defaultTime`, and leave the recycle/destroy branch as it is. That is simpler than keeping the table and also clearing it elsewhere.

The case I lose is an object that is replayed while still active: its earlier coroutine would now hide or destroy it early. Whether that can happen depends on how the play method picks an object from `effects`. If it probably only hands out inactive ones, the cancel was never needed, but that still needs a look before I rely on it. A test should check three things: an effect disappears after its given time or after `defaultTime` when time is 0; a recycled effect is hidden and reused; and with recycle false the effect is destroyed.